The ActiveDirectorySiteArray wrapper still names its cross-domain wrapper types through the old `VallaRel.Core` namespace: `VallaRel.Core.ClrObject` and, in its documentation, `VallaRel.Core.IClrObject`. Meanwhile `AsClrObject` already returns `VallaRel.ClrObject`. The library's shared wrapper types are moving into the root `VallaRel` namespace, and sibling wrappers are being updated the same way. This class should follow, so that it compiles against that layout and all its members agree on the type. The constructor, both implicit conversions, `SyncRoot_`, and the doc references should all use the root-namespace types. Behaviour must not change.

Today this class is split across two spellings of the same idea. Several members use `VallaRel.Core.ClrObject`: the constructor that takes a cross-domain object, the implicit conversion into `ActiveDirectorySiteArray`, the implicit conversion back out, and the `SyncRoot_` property. `AsClrObject`, however, already returns `VallaRel.ClrObject`. The XML doc summaries on `Unwrap`, `AsPointer`, `AsClrObject`, `AsArray` and `GetWrappedType` point at `VallaRel.Core.IClrObject`. The neighbouring wrappers are being moved onto root-namespace types. `ReplicationOperationCollection` and `ReplicationOperationArray` now implement `global::VallaRel.IClrObject` instead of `VallaRel.Interface.IClrObject`. The index arrays come from `VallaRel.Int32Array` rather than `VallaRel.Interop`. So the `Core` qualifier here is left over, and it probably stops resolving once the shared types settle at the root.

The fix is a straight requalification: every `VallaRel.Core.ClrObject` becomes `VallaRel.ClrObject`, and every cref to `VallaRel.Core.IClrObject` becomes `VallaRel.IClrObject`. I could instead add a using alias for `Core` or drop the qualifier and rely on lookup from the enclosing namespace. But the file writes the ClrObject names in full everywhere, and these names sit inside the conversion operators, where being explicit matters. So I keep the fully qualified form with only the namespace changed.

The conversion operators need the most care. In the implicit operator into `ActiveDirectorySiteArray`, the null test compares the argument against `null` cast to the ClrObject type. The existing comment explains why: that forces ClrObject's own equality and avoids recursing through this class's conversions. The cast type has to change in step with the parameter type. If the cast still named the old type while the parameter named the new one, overload resolution might pick something else, or the code might not compile at all. The same holds for the outgoing operator, which builds `new VallaRel.Core.ClrObject((object)array)`. The `(object)` cast stays, so the general constructor is chosen rather than a conversion back into this class.

The constructor's ordering logic is unaffected and should stay exactly as it is. That logic checks for an already-wrapped `ActiveDirectorySiteArray` first so the backing array is shared, then any array form, then a single element. `SyncRoot_` only changes its declared type. `AsPointer` still returns a bare `IntPtr`, while the sibling wrappers now return `global::VallaRel.IntPtr`. Since this class lives under `VallaRel`, an unqualified `IntPtr` may already resolve to the root-namespace one. That still needs a look, but I won't change it blindly here.

Other files need the same treatment. Any remaining reference to `VallaRel.Core.ClrObject` or `VallaRel.Core.IClrObject` elsewhere in the generated wrappers has to move too, or the build breaks. Callers that wrote the `Core`-qualified name when converting to or from this array need a look as well. Stale crefs would only warn rather than fail, but I fix them so the documentation points at real types.

A test should pin down behaviour, not naming. Converting a `VallaRel.ClrObject` wrapping a site array into `ActiveDirectorySiteArray` and back should return an object wrapping the same underlying array. A null ClrObject should convert to a null wrapper, and a null wrapper to a null ClrObject, without recursion. Constructing from an already-wrapped `ActiveDirectorySiteArray` should share its backing array, so a change made through one wrapper is visible through the other.